If the player collects the rewards popup before its particle effects have finished loading, the popup fails: it does not close and the caller's collect callback never runs. The popup should close and always invoke the callback, whether or not the particles have loaded, so reward collection never hangs.

The rewards view assumes LoadParticles has filled all four particle fields before anything touches them. The code that runs when the gift box drops, the collect/out sequence and Dispose all call Stop, Play or ReleaseAssetInstance on those fields directly, and Dispose's doc comment says every particle must be non-null by then. If the player collects early, one of these calls hits a null field and throws. The close is then cut short. On top of that, PlayIntroSequence takes a callback and never invokes it. I will make every particle access null-tolerant, release in Dispose only what has loaded, and invoke the callback once the popupIn duration has elapsed. I prefer this to making collect wait for loading, because collection must stay instant.

Other particle accesses in the file still need a look. I will update the doc comments to match the new behavior. The test should start the scene and show the popup with an empty reward list and a counting callback. It then triggers back right away and asserts the callback ran exactly once. Last, it checks that the popup disappears within a bounded number of frames.